There is no end-to-end check that changing map from the in-game UI works. The flow should save the player's last map and position, return to map selection, and enter the chosen second map ("Nông thôn") at its spawn point. Players still on the first map should be told the player left. A regression here silently breaks multiplayer presence.

The world job tests already drive a real client against an in-process server through Play and OtherPlayer. I want a J13 case that covers the change-map round trip. Player01 moves right, waits, and clicks UIGlobal.btnChangeMap. Login's mapSelection should then become active, and the server state for player01 should hold map-1 as LastSelectedMapId and a PositionX matching the client position. Then MapItem[1].OnClickJoinGame should load UIGlobal with Config.MapId set to map-2, show "Nông thôn" in txtMap, and put the player near (10, -5). The second player, player02, stays on map-1 and must receive N_COMMON_LEAVE_MAP carrying player01's UserId.

Leaving a map probably closes the UDP sync socket. SyncSocket currently calls Thread.Abort on the receive thread before closing the client. Under .NET that throws, so the close is skipped and the round trip probably cannot complete. I'll drop the Abort. Clearing isConnectToServer and then closing the client ends the blocked Receive, so the loop exits on its own. The join step gets a longer wait of 30, since it reloads scenes.